The table-test helpers are unreliable across runs. Starting a table clicks one difficulty toggle without checking the toggles' current state, and in free play it picks no difficulty at all. Placing a bet assumes the craps UI panel is already visible. Each table setup and each bet should work no matter what state a previous test left behind.

Right now the Table helper goes to the main menu, opens settings, and then either clicks ToggleGameNormal for free play or clicks ToggleGameDifficulty_ plus the difficulty name. If the wanted difficulty toggle is already on, that click may turn it off, since the toggles are probably not in an exclusive group. A test that calls Table several times in a row, like the one that checks starting cash per difficulty, could then end up in the wrong mode. I will read each Toggle's isOn for EASY, NORMAL, HARD and INSANE. I click a toggle only when its state differs from whether it is the wanted one, so that exactly the wanted one ends up on. This runs in free play as well, before ToggleGameNormal is clicked. Clicking blindly, or adding an explicit reset, would both depend on a toggle state I can't see, so checking isOn is sturdier.

Bet has a related problem. If CrapsUIPanel is hidden, the chip buttons can't be found. So Bet first checks for the panel and clicks ButtonHideShow when it is missing. Tests should cover switching difficulties back to back, each with the right starting cash, and betting straight after entering a table.